The ball script that tracks movement, detects a ball hitting the stumps, counts bounces after a shot and checks for LBW is hard to read. Its fields and locals use one- or two-letter names (a trail renderer called `t`, a ray called `r`, a hit result called `rInfo`, a collision called `c`, and `r` reused for an array of hits). Anyone changing the bowled, bounce or LBW logic has to keep working out what each letter means. The names should say what they hold. Wicket detection, bounce counting and the LBW check must behave exactly as they do now.

The component caches its transform and trail renderer in Awake and keeps the last position. Each frame it builds a ray from last frame's movement, starting a little ahead of the ball. It casts that ray for 0.5 units, and if the collider hit is tagged "wicket" it calls `Wicket.wicket.wicketIsHit` with the ray's origin and direction. `OnCollisionEnter` logs the other object's name. When the game state is `BALL_HITTED_TRAVELLING` and the other object is tagged "ground", it sets `ballchar.hasBounced`. The LBW helper calls `Physics.RaycastAll` for 4 units along `direction`, returns true on the first hit tagged "wicket", and logs every other tag.

The logic is fine. The trouble is the names. `t`, `r`, `rInfo`, `c` and `rh` carry no meaning. Worse, `r` means a `Ray` field in one method and a `RaycastHit[]` local in another, so a reader of the LBW method can easily think it touches the per-frame ray. I'll rename them as follows: `t` becomes `trail`, the ray field `r` becomes `ray`, `rInfo` becomes `hitInfo`, the collision parameter `c` becomes `collision`, the array local becomes `hits`, and its loop variable `rh` becomes `hit`.

I keep this a pure rename and leave the bugs near these lines alone. The `ballInfo`, `ballchar`, `myTransform` and `direction` names stay too. `direction` is public and `ballInfo` is probably used from other scripts. Renaming them would reach into other files, and Unity would lose any values assigned to them in the inspector. Every name I change is private, or a local or parameter, so nothing outside this file can refer to it. `OnCollisionEnter` has to keep that exact method name so Unity still calls it, and renaming only its parameter is harmless. Unity serializes only public fields or ones marked for serialization, so renaming the private `trail`, `ray` and `hitInfo` fields shouldn't disturb any scene data. The leftover log strings and comments stay as they are.

The main risk is a missed reference, since the compiler would reject a leftover `r` or `rInfo`. The subtle case is the LBW method. There, the old local `r` shadowed the ray field of the same name. Once the field is `ray` and the local is `hits`, that shadowing goes away, but I need to check that every use inside the method refers to the array. Other bodies in the file may also reference these names and need the same update.

No new behaviour needs testing, so what matters is that the existing behaviour still holds. A ball driven into a wicket-tagged collider should still trigger `wicketIsHit` within 0.5 units of its projected path. A ground collision during `BALL_HITTED_TRAVELLING` should set `hasBounced`, and one in any other state should not. The LBW check should return true when a wicket lies within 4 units along `direction` and false otherwise. A clean compile plus a play-through of these cases should be enough.